With the no-receipt sold check turned on, the counter misjudges how much of a sale is still out. Suppose three pieces are sold. One comes back without a receipt and is written off, and one comes back with its receipt and goes onto the shelf. Only one piece is really left of that sale. The check still counts the written-off piece as unreturned, so a later no-receipt return of three gets a warning against the wrong sold figure. Any return that is recorded but not restocked should count against what was sold. The warning should read "3 coming back, but only 1 sold".

Today `NoReceiptRuleChecks.SoldNotReturned` works out, per product, what is still out since `fromDay`. It nets the sale and return movements in the stock ledger, counting voids through their reversal rows and leaving out `exceptReturnUid`. It then negates the net, because sales leave stock as negative deltas, and clamps the result at zero. The hidden assumption is that every return leaves a ledger row. That holds for a restocked return, which puts stock back and so writes a positive movement. It fails for a line that is written off or not restocked: the goods came back, but the ledger never hears of it. The sold check therefore thinks those units are still out with the customer.

The fix belongs in the same function, with a second query per product. It sums the base quantity on `return_line` rows where `restocked` is zero or null, joined to `return_document`. Base quantity means `qty_e6` times `unit_factor`, with the factor defaulting to 1. The query must apply the same bounds as the ledger query. The document's `business_day` must be on or after `fromDay`, and the document must not be `exceptReturnUid`, so the return being judged never counts against itself. The document must also be live, through `ReturnStanding.Live`. That way a voided or superseded return does not keep reducing the figure. Restocked lines stay with the ledger only, so nothing is counted twice. The result then becomes the clamped value of minus net minus unstocked.

I considered writing a ledger row for written-off returns instead, so the existing netting would just work. That would change stock levels and every other reader of the ledger, which is a much bigger change. The doc comment already defines the figure as "sold and not brought back", and a recorded return line is a better source for that than a stock movement. So I will read the return documents directly and update the summary comment to say so.

Edge cases. Lines with a null `unit_factor` or null `restocked` are handled by the coalesces. Written-off returns can add up to more than was sold, and the existing zero clamp still covers that. Live standing has to be checked, otherwise a cancelled no-receipt return would keep shrinking the allowance. The query binds the business day as `DayNumber`, which should match how the ledger query compares days; that still needs a look.

The test I will add to NavigationTests drives the last return through the window. It seeds a shop and sets the no-receipt mode to money back with store credit allowed. It sets a generous per-return limit and turns the sold check on. It opens five pieces of stock and sells three. Then it takes a no-receipt return of one as store credit for a named customer; in this scenario it is the written-off one. It also takes a receipted return of one against the sale line.

Then it signs in, opens the return flow from the counter and chooses no-receipt. It searches for the product, asks for three and picks the customer. On review it waits for the approval to open and asserts that `WarningText` contains "3 coming back, but only 1 sold". Before the fix this text would show 2 sold, so the assertion pins down both deductions: the ledger movement for the restocked return and the new one for the return that made no movement.